Each integration test session builds its MultiBaseCS project database from an empty PostgreSQL database. Tests should instead start from a prepared project database, so every session gets the same ready-made starting state and the setup work is not repeated for each new database.

Today NewSession issues a bare CREATE DATABASE with a random mbcs_impfmt_ name. It then creates a MultiBaseCS table with an ID column and connects a clsApplication through Npgsql. Whatever else the session needs is built up afterwards on an empty database. I want to clone a prepared database instead, so I add TEMPLATE TestDb.ProjectTemplate to the CREATE DATABASE statement. I am probably relying on TestDb to build that template once before any test runs, and that still needs a check. The same change goes into the other test classes that create databases: FFH export, dataset, REST, Ornitho, import-REST and FFH part 009.

The template may already contain the MultiBaseCS marker table. A plain CREATE TABLE would then fail, so I make it CREATE TABLE IF NOT EXISTS. That works whether or not the template has the table. A template cannot be cloned while another connection is using it, so nothing should keep a session open on it. A test should check that a session still connects cleanly.